The GM tools colour item has confusing names. The accessor is misspelled as GetColotId. SetData's parameter is called "type" even though it holds a colour id, and the select-mark variable is just "t". Callers should use a correctly spelled getter, and the names should say what they hold, without changing behaviour.

Right now UIGMToolsColorItem.SetData takes an int named type. It stores it in _colorId and passes it to ClientTools.GetColorNameByType to set the sprite. The public getter is spelled GetColotId, and SetSelect looks up the "select" child into a variable named t. None of this is broken, but the typo spreads to every caller, and "type" hides the fact that the value is the colour id. I'm renaming the getter to GetColorId instead of adding an alias next to it. Keeping both would leave the typo in the public surface.

The rename means every caller has to change. UIGMTools calls it where it compares each item's id to mark the selection, so that call site changes at the same time. I still need to check whether any other callers exist. Renaming the parameter and the local variable changes no behaviour. A test should confirm that after SetData(id, func), GetColorId returns id, and that SetSelect still toggles the "select" child.